When a file is linked and the attach-file form is then saved, reopening the form shows blank editors instead of what was just entered. The saved values, such as the title, should appear when the form is opened again, so nothing looks lost.

FindRecord<T> takes the first record of type T stored for the project, or a new one if there is none. The test points to what goes wrong. Opening a file probably stores a record for the linked file, with no Fields. Saving the form then probably stores a second record, one that holds the editor values. When the form opens again, the first match is the bare file record, so the title comes back empty.

I'll keep the project filter and the fallback to a new T. Among the project's records, the ones with non-null Fields will come first, so a record a form saved its editors in wins. If there is none, the first stored record is still used. I'm relying on OrderBy being stable so the stored order holds within each group, which Enumerable.OrderBy guarantees for any enumerable, XPCollection included. Picking by highest key or by newest is not an option, because the code gives no reliable order other than the stored one. The test should link a file, set the title, save, reopen without --read-only, and check that "Report" comes back.